Profile items can't yet store an integer or a width/height size in a readable, culture-independent form. Callers want to save things like a window's size in the per-user profile and read it back reliably, falling back to a default when the stored text is missing or corrupt.

The profile item class wraps an element, m_Element, whose Value is plain text. Today the item offers no way to write an integer or a size. So any caller that wants to remember a window size would have to format and parse the text itself, probably with the current culture. Alongside this, a roaming per-user profile is being opened from the OS application data folder, and values like sizes are the natural thing to keep there. I'll add SetInt, GetSize and SetSize to the item so the text format lives in one place.

I'll store a size as "width,height", written with CultureInfo.InvariantCulture so a locale with different number formatting never changes the text. GetSize splits on ',' and parses each part with NumberStyles.Integer and the invariant culture. It returns defaultValue unless there are exactly two parts and both parse, which covers empty values and hand-edited garbage. That style also accepts surrounding whitespace and a sign, so negative values come back as written. A test should pin the round trip under a non-invariant current culture, and check that defaultValue comes back for empty text, a single number, three parts and non-numeric parts.